The weapon fairy's workshop can't dismantle a weapon in a way that pays anything back. The dismantling chance table has no values, and only the basic upgrade stone exists as an item. A player who upgrades a sword and then asks the fairy to dismantle it should be asked to confirm, told it is done, and given upgrade stones worth the weapon's points. Without that, dismantling is a dead end. The whole flow should be covered by a regression test.

Right now `bunkai_rand__base_tbl` is declared with no values, so the dismantling code probably reads from a null table when it rolls whether the points come back. Item 46 is the only upgrade stone in `item_dat_tbl`, and `kyoka_price_tbl` has the single entry 10. So there is no way to pay a weapon's points back in larger stones. I'll give the chance table fixed percentages: 100 for the points returning as stones, then falling chances for traits of rarity 1-4 and for a stack doubling. The stones become items 46-55, each carrying the experience it gives, which doubles as the points dismantling pays back. The fairy's fee table grows to match. Keeping the value in `[2]` of the item data, rather than in a separate table, means upgrade and dismantle read the same number. The dismantle code in the files not covered here still needs a look, to check how it splits points across the stones.

The test follows a real play path. Talk to the fairy east of (2, 3) for three stones. Spend all three on the sword and check ＡＴＫ８＋５. Talk to her again with none left to get three more, then open the workshop, pick the ブロードソード and confirm. It should assert the を分解しますか？ prompt, then 分解しました。, and the exact stones returned: 強化石４×１　強化石２×１　強化石×２. Since the point return is 100%, this outcome is deterministic. Trait returns don't come up, because the sword has no traits.